Stowaways worn from the pause menu's Status tab are lost across a save. When a player wears a stowaway within the weight limit, saves and later continues, the game comes back with the slot empty and the stowaway's stats, such as its attack, no longer counted. Continuing a saved game should put every worn stowaway back in the slot it was worn in, with its stats and mods applied, just as it was before saving. Otherwise players silently lose their loadout each session. The existing J12 status-tab test should also cover this round trip.

Right now the loader, on Continue, spawns at the saved or world-index place and calls GameManager.instance.CreatePlayer. As far as I can tell from that path, nothing there reads the saved stowaway equipment back into PassengerManager. So activeStowaways starts empty, and the player's atk drops back to 0 even though the save file probably records which stowaways were worn. The J12 test only checks wearing and taking off within one session, so this gap goes unnoticed.

Right after CreatePlayer, I'll walk CrabFile.current.inventoryData.equippedStowaways by index. For each index, I'll pad passengers.activeStowaways with nulls until that index exists, so slot positions are kept. Then I resolve the entry with InventoryData.LookupEquippedStowaway(i) and, if it isn't null, call EquipPassenger(stowaway, i, false). Going through EquipPassenger rather than writing into the list directly should apply the stats and mods the same way wearing from the menu does. The false argument is probably there to skip the feedback or weight refusal meant for interactive wearing, but I still need to check what it controls. Null entries stay as gaps, so a stowaway in the second slot doesn't slide into the first. Doing this after CreatePlayer matters, because Player.instance has to exist before its atk can reflect the stowaway.

For the test, I'll save with SaveDataMgr.SaveGameData after the worn stowaway shows in the slot. Then I reset the engine while keeping Engine.PersistentDataPath, so the save survives. Because the reset wipes the scene, the title setup and the light stowaway definition have to be built again. I'll move that into a helper, Limpet, which clears singletons through MenuTests.ClearSingletons, nulls PassengerManager._instance, opens the title and returns a fresh weight-1 stowaway with attack 7 and a Luck mod.

The test then presses Down and Return to Continue and runs enough frames to load. It should pin three things: activeStowaways[0] is the very same object as the recreated Limpet, which proves the lookup resolves against the master list; Player.instance.atk is 7; and taking it off after reload still removes it and brings atk to 0. The take-off path is Escape, Escape, Return, Return. Reusing the helper at the start of the test also replaces the inline setup there.